Nothing covers the room editor's save flow when the server refuses the slot list. Today's tests only exercise successful or other paths. When the save list request comes back with an error, the player should see the error dialog. After dismissing it, the save window should still open with no slots and close back to the room. Only a test needs to be added.

The room tests already drive the edit menu through helpers like OpenRoom, Press, Game.Answer and HomeUi.Answer, and they end with ReturnHome. No test covers what happens when game/RoomSaveList answers with a nonzero res_code. I expect the flow to show a DialogError, and after center_btn is pressed the UiRoomLoadSave window should probably still appear, just without cells. A regression there would either leave the player stuck or open a window filled with stale slots. So I add a test rather than touch the production code. It scripts a res_code of 10 with client_wait 0, presses Edit and then Save, and dismisses the error.

The test should pin down three things. The window exists, which HomeUi.Window already asserts when it finds it. It holds zero RoomLoadSaveSaveCell children. Closing it returns to the room, and FinishEdit then works. Ending with ReturnHome keeps the test consistent with its neighbours and leaves no state behind for other tests. I only use the existing helpers, so nothing else needs changing.